Several UI test classes each carry their own private copy of the same helper that pumps the message loop until a condition holds, and the copies have drifted apart. PairGraphTests has one that waits up to 20 seconds, while PublishedReportDataSetTests has a WaitFor that counts 200 iterations of a 50 ms sleep. Dialog-answering timers are duplicated in the same way. The tests should share one waiting helper and one dialog-answering helper so that timeouts and behaviour are the same everywhere and a fix needs to be made only once.

PairGraphTests holds a private WaitUntil. It starts a Stopwatch and loops until the condition is true or more than 20 seconds have passed, calling Application.DoEvents and sleeping 20 ms on each pass, then calls DoEvents once more. ResultsWindowTests already has a WaitUntil with the same 20-second summary and the same shape, but it is Private Shared. PublishedReportDataSetTests does the same job with WaitFor, which counts 200 passes of DoEvents plus a 50 ms sleep and has no final DoEvents. Nothing is broken. The three copies are simply duplicated code with slightly different rules, and any tuning has to be done in three places.

I want one copy, and ResultsWindowTests.WaitUntil is the obvious one to keep. Its summary documents it, and it uses a time bound instead of an iteration count, so the limit doesn't depend on how long each pass takes. I'll make it Friend Shared so the other test classes in the assembly can call it, and keep it out of any public surface. I could move it into a new shared utility module instead, but that means creating a file. Widening the access on the existing method is the smaller step, and other cross-class helpers already follow that pattern, like MainWindowTests.NewDesigner and PrintTests.Run.

In PairGraphTests I'll delete the private WaitUntil and point every call at ResultsWindowTests.WaitUntil. That covers the waits after each measure drop, after the row drop with four rows, after switching to the 2D graph with three series, and after the axis change with three rows. The lambdas stay exactly as they are. I'll do the same for the WaitFor calls in PublishedReportDataSetTests. Those now get the 20-ms rhythm, the final DoEvents and the 20-second bound, which is probably close enough to their old budget of roughly ten seconds of sleep. Like WaitFor, WaitUntil just returns when it times out, so tests still fail at their assertions and not inside the wait.

The dialog-answering helper is duplicated too. DesignerWindowTests has a private Answering(type, answer, work) that starts a 200 ms timer and, on a tick that finds visible forms of the given type, stops the timer and answers each of them. I'll switch its callers to StaticReportTests.Answering(Of T), which is generic. Before I delete the private copy, I still need to check that StaticReportTests.Answering is reachable from these tests, that it takes the answer and work arguments in the same order, and that it stops after the first dialog it answers. The nested call in the create-set test depends on that, because it answers FormSelectOperator_New and then the calculated-set editor.

No new test is needed, since this is a refactor. The existing graph, published-report and designer tests should still pass unchanged. That shows the shared helpers pump the message loop well enough for the async CPAsynQuery and chart updates to finish before the assertions on Plotted and the grid values run.